The product lookup method hands back "0" for the provider number and the cert key even when a matching row exists. Those two columns are never copied from the result. Its message output always comes back empty, including when the query fails, so callers cannot tell a failure from a real miss. The method should return the row's actual ProviderNo and CertKey values. When the lookup throws, it should report the error text through the message output. Callers that depend on these values currently get wrong data without any sign of it.

Right now the method sets every out parameter to "0" and sMsg to an empty string. It then reads the row field by field into the out values: ProductNo, ProviderForeignKey, ProductMappingCode and so on. ProviderNo and CertKey are skipped, so they stay "0" even though the row is there. All of this runs inside a try whose catch (Exception) has an empty body. Any failure, whether in opening the connection, running the query or reading a column, is swallowed, and sMsg keeps the empty string it started with.

The fix for the values is to read ProviderNo and CertKey from SqlDr the same way as their neighbours, with ToString().Trim(), and put those reads first in the block. The NULL behaviour then matches the other fields: DBNull turns into "", not "0". I probably need to check that the query's SELECT list includes both columns. If it doesn't, the indexer will throw, and after this change that shows up in sMsg instead of vanishing quietly. For errors, I bind the exception and copy ex.Message into sMsg. I am not rethrowing, because callers expect the out-parameter contract and may not handle exceptions. Fields assigned before a throw from a partly read row still keep their values, and the rest stay "0". The comments that say ProviderNo and CertKey are never read, and that sMsg always comes back empty, need rewording to match.

Tests should pin down four cases. When a row exists, ProviderNo and CertKey carry the row's values. When a column is NULL, the result is an empty string. A forced query failure leaves sMsg non-empty while untouched fields stay "0". A test with no matching row should confirm that sMsg stays empty and everything stays "0".